The looping flying sound for Morbots mixes clips from different sets. The clip list holds groups of three, but the chosen group's clips do not line up with those groups. Each flight should loop one complete, matching set of three clips.

`PlayFlyingSFX` picks `r` with a float `Random.Range(0f, m_FlyingSFXs.Count/3f)` cast to int, then passes indices r, r+1 and r+2. The bug is that `r` counts groups, but it is used as a clip offset. With 6 clips, r = 1 gives clips 1, 2 and 3, which straddle two groups. Because the float overload's upper bound is inclusive, r can also land exactly on Count/3. With 3 clips that would read index 3, past the end.

I'll switch to the integer overload, `Random.Range(0, Count/3)`, whose maximum is exclusive, and index 3r, 3r+1 and 3r+2. Then r always names a whole group, and the last index for a whole group stays within the list. Integer division means any trailing clips beyond a multiple of three are never chosen. With fewer than 3 clips the range is empty and indexing still runs past the end; the comment keeps saying so. A test with 6 clips should check that each call passes exactly clips 0–2 or clips 3–5, never a mix.